The harness that replays button presses on the erase screen rebuilds the slot-label and mission-button collections inside the loop on every press. The per-press report should keep printing the same fields, but those lookups should happen once, right after the screen is set up, so the loop stays short and the report line is easy to read.

Right now the loop does three things after each `pressed()` call. It builds an array of `BoutText1..3` and indexes it by `Variables.Index` to get a label's text. It builds an array of the four `BoutMission` buttons to compute `All(b => b.interactable)`. Then it prints both. The buttons are the same objects for the whole run, since they are created once by reflection over `Erase`'s fields. So rebuilding the arrays on every press is only noise. I'll build them once after `InputTextName.text` is set. I'll keep the label as the text component, not its string, and read `.text` and the `interactable` check inside the interpolation, so each press still reports the current values.

One subtle point is that `Variables.Index` is now read once, before any press, instead of after each one. If a press can change `Index`, the reported slot would come from the original one. The argument loop probably never changes `Index`, but I still need to check the handlers. A test should replay a sequence that changes a slot label and a mission button's `interactable`, and confirm the printed lines track those changes as before.